The web UI code will not compile because several files import namespaces that no longer exist or have moved. The task is to get the UI layer building again against the current core and web libraries. Wrong or missing imports should be cleaned up without changing what any page does.

This file's using block still names RaltaDor.Domain.Base.AttributeGrouping.UI, RaltaDor.IceNet.Sdk.UserManagement, RaltaDor.IceNet.Sdk.Web and RaltaDor.IceNet.Web.Ajax.Controls.UI. The same kind of namespace shows up in other files that fail the same way, such as Ajax.Controls.UI and the Domain.Base subscription UI. Those namespaces probably no longer resolve, so the build stops on the imports before it ever reaches the code. The plan for this file is to delete those four directives. I will not alias or re-point them, because the code that remains should resolve through the imports that stay, such as Core.Database, Core.Model, Sdk.Utils and the Web, Web.Ajax and Web.UI namespaces.

Deleting them may leave a type that actually came from one of those namespaces. I still need to check whether anything in the body, for example an attribute-grouping or user-management type, needs a new import or a fully qualified name. Other files need similar fixes. Some need an alias, such as DhtmlTreeDisplayStyle or IParty. Some need style classes that now exist, such as SubTitle or Error. One needs DisplaySubscribedObjectEventArgs defined locally. The test is that the solution compiles and the page renders the same as before.